The AX data service library no longer builds against the current shared Common and Contracts assemblies: it still uses old aggregation names and namespaces that are gone. It needs to compile again and behave the same, so the service can be hosted and tested. Report queries must still filter and sort, and balance queries must still total amounts per account, including when several companies' results are merged.

Today this file imports CyriRen.Atlas6.Contracts.Data and Contracts.Fault, which the shared libraries probably no longer provide. It also tests for Aggregation.Summary when deciding whether to aggregate the merged multi-company rows again. The aggregation enum now appears to use Sum and None (the AotGenerator has the same Empty to None rename), so I switch the check to Aggregation.Sum and keep Aggregation.Count. Sum and Count fields must still cause SummarySortRoundingLimitResultTransform.AggregateResult to run over the merged rows, or per-company totals will stay split. QueryResultExtractor.GenerateQueryResult probably returns the IQueryResult interface now. I could widen queryResult to IQueryResult, but the merge path already works with the concrete QueryResult, for example "as QueryResult" after AggregateResult. So I cast the result at the call site and keep the variable as it is.

The cast would throw if the extractor ever returned another implementation, so that is worth a look. Other files need the same namespace cleanup. Tests should host the service in-process. They should check that a report query on CustTrans with an AccountNum filter returns vouchers in descending TransDate order, and that a balance query gives one summed AmountMST per account.